In the Logger's TrackEvent and TrackError methods, the local variable that holds the IAppCenterHelper is named "gd". The name says nothing about what it holds and makes the telemetry code harder to read and maintain. It should get a descriptive name, and the behaviour of both methods must stay exactly as it is.

TrackEvent and TrackError each resolve an IAppCenterHelper through DependencyService.Get and store it in a local called "gd". If it is null, they log "IAppCenterHelper is null, check configuration!" through Logger.Instance.Error with showDialog false and return this. Otherwise TrackEvent forwards the name and properties, and TrackError first enriches the properties with _addCommonPropertiesy and then forwards the exception. The only problem is the opaque name "gd". Its meaning is unclear, and it hides that the variable is the App Center helper.

I am renaming the local to appCenterHelper in both methods, which matches the interface name. This is purely local, so no callers or other files need to change. I am deliberately leaving everything else alone: the odd spacing, the oddly named _addCommonPropertiesy, and the null-check logic. That keeps the change a clean rename. No new tests are needed. The existing behaviour still holds, including returning this and logging without a dialog when the helper is missing.